The device classes carry dead local state: variables that are declared and never used, and "en-US" number-format objects that are built and configured in several methods but never consulted. They clutter the code, produce compiler warnings, and mislead readers into thinking output is culture-formatted. Clean them out across the affected classes without changing any returned values or behaviour.

In this file, the port-enumeration method declares `busId`, but as far as I can tell nothing assigns or reads it. The memory and computer-system WMI queries each build a `NumberFormatInfo` from an "en-US" culture, set `NumberGroupSeparator` to empty and `NumberDecimalDigits` to 0, and never pass it anywhere. The memory method even has a comment admitting the format "is not used". `TotalPhysicalMemory` is turned into a string with a plain `ToString()`. For an integer that gives digits with no grouping anyway, so the format object changes nothing. I will delete the unused pieces and trim that comment so it only describes the value it returns.

The same pattern of never-used `nfi` objects turns up in two RX-buffer methods of the communications class. An unused `int index` sits in an application command. I will remove those too. In that command, `numberFormat` itself appears to be configured for real use, so I will keep it. I could instead wire the format into the `ToString()` calls, but integer output would not change, so deleting is the simpler fix. Before removing each one I still need to confirm there are no later references to it in the rest of its method. A test only needs to confirm that the memory string stays a plain integer and that the build has no unused-variable warnings.